Scene setup names GameObjects misleadingly. The story screen object is called "MainMenu", the parchment is "Winner", and there are typos like "Backgrond" and a meaningless "fdddfe". Tests that look up objects by name read wrong. Objects should carry names that match their role, and the tests should find them under those names.

Right now the story and credits scenes create the parchment as "Winner" and their screen objects as "MainMenu". The code even reuses the `camera` variable to hold the screen object. In the game scene the border tiles are "fdddfe", the background layers are "Backgrond", and the upper background is "UIRahmen". The tests follow these names, so a test asserting on a `StoryScreen` looks it up by "MainMenu". That hides what is being checked, and it would break quietly if a real main menu object named "MainMenu" ever existed in the same scene. I'll rename each object to its role: "Pergament", "StoryScreen", "CreditsScreen", "Border", "Background", "UpperBackground". I'll also give the screen objects their own variables.

For the tests, the story navigation test should find `StoryScreen` by "StoryScreen". The theory over screen types can look up `FindGameObject(screen.Name)` and skip the hardcoded name. That only works if every screen type passed in is named after its class, so I need to check the theory's data rows against the scene setup. The parchment lookup becomes "Pergament". The pixel assertions stay unchanged.